When I filter records by a date range, anything dated later on the end day is left out. Only entries stamped exactly at midnight on the end date show up. If I pick today as the end date, today's entries are missing. The end date should include that whole day, so a range covers both the start and end days completely.

In this query builder, when both dates are supplied, the clause is DateStamp BETWEEN the start date and the end date. Each date is formatted as yyyy-MM-dd and passed through CONVERT with style 102. Because the end value has no time part, it means midnight. So BETWEEN keeps only end-day rows stamped at exactly 00:00, and the existing comment admits as much. The end-only branch has the same problem, with DateStamp <= the end date.

Adding a time like 23:59:59 to the end would still miss fractional seconds. I'd rather make the range half-open: DateStamp >= start and DateStamp < the end date plus one day, using vEnd.AddDays(1). The end-only branch becomes < the next day. The start bound stays at midnight, as before. The same fix is needed wherever else the project filters on a date range, both in BETWEEN clauses and in @To parameters.

A test should put an end date with an afternoon time on a day that has an entry stamped that afternoon. That entry should now appear next to the earlier ones.